The invoice-line routine in the IIF importer wraps most of its work in a `With qbCommon` block. Inside that block sits a second `With qbCommon` on the same object, and a `GoTo PreReturn` jumps out of both. Because every member is reached through a bare leading dot, it is hard to see which object a name belongs to. It is also risky to edit near the jump. I want each member written out in full so the routine reads plainly and is easier to maintain. Importing must behave exactly as it does now.

Right now the part of the invoice-line routine after `WhereAT` is set runs inside `With qbCommon`. It fills `.Item` from `GetInvItem` and reads the memo into `.Desc`, falling back to `ItemXDescAR(ThisItemNdx)`. It reads the amount, price and quantity strings and normalises them with `FixAmt`. When no amount column is mapped, it works out the line amount as price times quantity. In the automated-sales-tax branch a second `With qbCommon` opens. It calls `DoAutoStax` with `.InvoiceAdd`, `.orInvoiceLineAdd`, `.InvoiceLineAdd`, `.PriceStr` and `.LineAmtStr`, then does `GoTo PreReturn` from inside both blocks. After the outer `End With`, the code already writes `qbCommon.orInvoiceLineAdd = New Line` in full, so the routine mixes the two styles.

The need is readability, not a defect in the results. A nested `With` on the same variable adds nothing. Combined with a `GoTo` that leaves two blocks at once, it makes the control flow harder to follow. The condition `(.qbCountry = "CA")` sits between the two blocks, so a reader has to count open `With`s to know what `.qbCountry` means. Writing `qbCommon.` on every access removes that ambiguity. It also matches the explicit style already used after the block, and it matches the full qualification going in elsewhere, such as `BRIRORO.QBAPIV3Cl.ENMatchCriterion.None`, `Strings.Join` and `DateAndTime.Day`.

One option would be to keep the outer `With` and drop only the inner one, since that removes the redundancy. But the outer block would still be exited by the `GoTo`, and the leading dots would still hide the target. A local alias variable is another option, but if `qbCommon` is a value type, changes made through a copy would be lost. So I qualify every member with `qbCommon` directly and remove both `With`/`End With` pairs. I leave the indentation alone to keep the change small.

The edge cases are about keeping behaviour identical. Several members are passed `ByRef`: `.Desc` to `GetIfThere`, the price, quantity and amount strings to `GetFldSNdxIfThere`, and the invoice objects to `DoAutoStax`. `qbCommon.Desc` and the others must bind to the same storage the `With` form did, so whatever those calls write must still end up in `qbCommon`. I need to check how `qbCommon` is declared to confirm this. The tax `If` condition must keep exactly the same operators and grouping; I change only the `.qbCountry` reference. `GoTo PreReturn` keeps its place, and `InvoiceLineAddSubIIF = True` stays tied to a successful `DoAutoStax`. Stripping the `%` sign and rounding to `QBPriceDecs` with `AwayFromZero` must stay as they are. So must writing the default blank item back through `PutFldSNdxIfThere`, and calling `CheckRegItem` only when there is an item and a positive price.

Nothing else in this file needs to change. The other edits, such as `Nothing` in place of `vbNullString` in `LabelUpdate` calls and `DoTrnsAddr` becoming a `Function`, are separate. The callers of `DoTrnsAddr` probably still deserve a look, but that is separate from this routine.

A test should confirm the computed line amounts stay the same. With no amount column, price "12.50" and quantity "3" should give 37.50. Price "5%" with an empty quantity should give 0.05, and a 2.345 product should round to 2.35. A blank item with a non-zero price should take `FormSettings.cboItemBlank.Text` and write it back. The memo fallback to the item description should still fill `qbCommon.Desc`. The automated-tax path should return True only when `DoAutoStax` succeeds, and it should skip the default item handling.